The exit test checks that unsaved text gets written out by reloading settings into the live BlogManager singleton. That only shows what the manager ends up holding in memory. It does not show what is actually on disk in Weblogs.xml, and it changes shared state for the tests that run after it. The test should read the saved file itself.

The test helper class already has SettingsFolder, plus helpers to start the form and build weblogs. Today the exit test calls BlogManager.Instance.LoadSettings() and then inspects Weblogs[0].Entries. That reloads the singleton, so it can affect later tests, which run one at a time in a single process. It also routes the check through the loading code instead of the file contents. I want a small static helper that opens Weblogs.xml under SettingsFolder and deserializes it with an XmlSerializer for List<Weblog>. I'm assuming this is the same shape the program writes; I still need to confirm that against the save code.

The stream goes in a using block so the file isn't left locked for the next test. The exit test then asserts on the single entry of the first saved weblog. The newer server job tests can probably use the same helper to check what was persisted.